The block-matching level code is hard to read and maintain. Some variable names say the wrong thing: a list called "empty" actually holds a shuffled copy of every block. The click-to-coordinate math hard-codes the board width as 6. There are also needless temporaries, an allocation that is thrown away, and redundant component lookups. Please tidy this file and the nearby UI scripts, where names like `temp`, `goodArr` and `obj2` are just as unclear. Behaviour in game must not change at all. The aim is that the next person can follow the code without misreading it.

In LevelBlockUI several spots read worse than they should. The alpha setter stores the panel in a local only to set one property. When two clicks are collected, each tile index becomes 1-based x/y with `% 6` and `/ 6`. That quietly repeats the board width, so it will break if the width ever changes. The shuffle helper copies mBlockList into a list named emptyList, shuffles it, and scans it for "空白" tiles. The name suggests the list holds only empties, and that is the misreading I want to stop, so it becomes shuffledList. In the hira+kata branch a `check` alias of `name` adds nothing. The state toggle works the same whether I index mImgStateDict by `name` directly, because `name` is only reassigned after the last lookup.

In the direction switch, pbItemList starts as a new list that every case then overwrites. I'll declare it without an initializer. The compiler's definite-assignment check will then tell me if any path, including a default case, reads it unassigned, so I need to make sure each case assigns it first. The loops call `BlockTweenScale.GetComponent<TweenScale>().ResetToBeginning()`. Since BlockTweenScale can call ResetToBeginning directly, it is probably already typed as a TweenScale, which makes the GetComponent redundant. I still need to confirm the field's type on PicBlockItem. If it were a GameObject, the shorter call wouldn't compile.

For the coordinates I'd rather use the level's width constant WIDTH than introduce another literal. I must confirm it equals 6 for this board, otherwise x1/y1/x2/y2 would shift. I'm keeping the arithmetic shape, modulo plus one and division plus one, exactly as it is. Pulling it into a helper is tempting, but there are only two call sites and I want the change purely mechanical.

The same kind of renaming fits the sibling scripts: goodArr to wordList in GameClearMode, temp to a field name saying it indexes the win effects, plus the obj/obj2/in1/fn1 locals in PicBlockItem. Any method rename has to be followed to every caller. Since nothing should change in behaviour, a check should confirm these: a two-tap pair reaches _TestClickSuccess with the same coordinates as before, the shuffle still picks two blank tiles, the hira+kata sprite still alternates between states 0 and 1 per word, and the tween scales still reset on each matched tile for every direction.